The material get and set calls in the movie editor leak unmanaged memory. Every time a material is fetched from the engine, whether per-part subset, decal, or by subset index, the native buffer used for the exchange is never released. This happens both when the call returns no data and when it succeeds. The same is true of the set calls that marshal a material to the engine. Editing sessions that query or update materials often keep growing in memory. Each of these round trips should release its unmanaged buffer once the engine call and any parsing are done.

Each material accessor builds a helper, atlHelp in the getters and mtlHelper in the setters, that allocates unmanaged memory for the KMovieCommandArg exchange. It then runs InteractiveHelper.OnAction against EngineLayer.atlEditor.OnDataAction. The getters check movieArg.nBufferLength and either return null or call KMaterial.ParseFromBuffer on movieArg.pbyBuffer. None of these paths calls the helper's FreeHGlobal, so each call leaves its allocation behind.

In the three getters I free at both exits. On the early return when nBufferLength is not positive, the free goes just before returning null. On the success path it goes right after ParseFromBuffer. The buffer has to stay alive until parsing has copied it into a managed KMaterial, and nothing after that point reads it, so freeing there is both correct and as early as possible. I will not add a try/finally around the whole method. I want the smallest change that matches how the rest of the code handles these helpers, and an exception thrown during the engine call or parse would still leak. That gap should be tightened separately. In the setters the free goes after OnAction returns. In two of them mtlHelper may be null, so I guard it with a null check. In the third it is always set on the path that reaches OnAction, so I call FreeHGlobal directly. I still need to confirm that FreeHGlobal is safe if the helper never allocated. I also need to check whether the engine keeps the pointer after OnDataAction returns. If it does, freeing there would be wrong.

A test should run each getter and setter in a loop and check that unmanaged allocations stay flat. It should cover the empty-buffer case for every getter. It should also confirm that the returned KMaterial is unchanged, including PartID and ID.